The views project carries duplicate definitions across files. ProcessView's partial parts both handle item removal, and the collage area's entry model is probably declared twice as well, which gets in the way of building. Each type and handler should be defined once, and the image and collage screens should behave as before.

The collage area file declares `CollageEntry` right above the collage view. It is a plain holder for an image in the collage order: number, name, thumbnail, table preview, displayed width and height after orientation, a `SourceRef` for the full-resolution render, and an internal link to the `QueueItem` it came from. The ProcessView partial files are drifting apart the same way: two parts each declare `OnRemoveItem`. I suspect the entry model is likewise defined a second time elsewhere, so this copy has to go rather than the other. I still need to check that the surviving definition keeps every member the collage code reads, including the internal `Item` and the exact meaning of `Width` and `Height`. I also need to check that it sits in a namespace this file already imports, such as `CyneNia.Core`.

Deleting the type outright is not an option, because the collage view still builds its order list from these entries. If the other definition is missing `Preview` or `Source`, the table preview or the final render breaks quietly. For ProcessView, I keep only the removal handler that asks for confirmation, so one click path exists. A test should open the main window and its pages, and a collage round-trip should confirm the order and dimensions survive.